The focus-start check in the test harness phase "11-focus-chronicle-start-and-original" no longer compiles, because StartFocusCombat112 now takes a second argument. The check should build again and still prove the same thing: a controlled start with the sword unlocked succeeds, and the report shows focus on, Chronicle mode "standard" and stage 5.

In this phase the first fixture sets currentStageLevel to 5, selects the "standard" Chronicle and calls f.g.StartFocusCombat112 with only the sword array. The signature seems to have changed alongside other files that are also being adjusted to renamed parameters and helpers. The one-argument call now fails to compile, and that blocks the whole harness. The smallest fix is to pass null as the new second argument. I don't yet know what that parameter means. Null should mean "no extra input", which keeps the test's old intent. I still need to check StartFocusCombat112's body to confirm null is accepted and handled, not dereferenced.

I won't change what is asserted afterward. That is Focus being true, ChronicleModeId being "standard" and Stage being 5, read from Exit. The other two fixtures in the phase do not call this method, so they stay untouched. I should search the rest of the harness for other callers that take one argument. A test that supplies a real second value could follow later, once that value's meaning is clear.